When a CMU wall is built in 3D, half blocks, corner blocks, running blocks and open-end blocks are created as solids, positioned, and then passed on to be trimmed to height and added to the wall with their bed joints. Right now that last step gets a solid that has already been disposed. So trimming either fails or produces invalid geometry, and the affected blocks are missing or wrong in the wall model. Each unit solid should stay alive until its trimmed copies have been added to the wall. It should still be released afterwards, so unmanaged geometry does not leak.

In the wall-generation loop, each branch picks a factory for the unit. Depending on the bond type, the position in the course and the SelectedMasonryUnitForm value, it calls CreateOpenEndLeftHalfBlockForEndlessBond, CreateLeftCornerHalfBlock, CreateRunningRightBlock, CreateStructureBlock, CreateOpenBothEndsBlock and others, and assigns the result to envelope. Each branch then wraps envelope in its own using block, and inside it checks for null and translates or positions the solid. When the using block ends, envelope is disposed. Only after the if/else chain finishes does the code call BlockTrimAndAddWithBedJoint(Selectedmasonry, envelope, candidateJoints, wallBlocks). By then the object has been disposed, as the existing comment in the first branch already notes.

The cause is simply the scope of those using blocks. They were probably added to stop solids from leaking, but they end one step too early. The envelope is still needed for trimming, and the trim call after the if/else chain receives it. So its lifetime has to reach past that call.

The option the code itself suggests would be to drop every using and let the solids go to the garbage collector. That would fix the crash but lose deterministic release of what is probably unmanaged geometry. Another option is to move the trim call into every branch, which repeats the same line about a dozen times. Instead I remove the per-branch using statements and put a single using around the BlockTrimAndAddWithBedJoint call. Every path through the chain, including the ones that never had a using, now disposes its envelope exactly once, and only after it has been consumed. I keep the bare braces in each branch so the inner null checks and translations stay exactly as they are, which keeps the change small and easy to review.

Edge cases come next. The factories can return null, which the branches already guard against. A using over a null reference is legal in C# and simply skips Dispose, so the outer using needs no extra check. Whether BlockTrimAndAddWithBedJoint itself copes with a null envelope is unchanged by this. I should confirm that it keeps only copies of envelope in wallBlocks and never the instance itself, because otherwise disposing after the call would break the wall again, just later. The comment at the trim call only says it trims height and adds to wallBlock, so I still need to look at the method to be sure. I also need to check that envelope is freshly assigned on every iteration, so one solid is never disposed twice across loop passes. There may be branches between these regions that reach the trim call too; they now get disposal as well, which should be harmless.

No other code should need to change. The callers of the factory methods and of the trim method keep their signatures. The misleading comment about the disposed solid goes away along with the first using, and a short comment at the trim call explains when disposal happens.

A test should build walls that exercise each bond and unit-form branch: half blocks at the left and right ends, corner half blocks, corner and running full blocks, and structure versus open-both-ends middle blocks. It should assert that wallBlocks gets a valid, non-disposed solid with the expected trimmed height for every unit. Ideally it also checks that the source envelopes are disposed after generation, so the leak fix is kept and not just the crash fix.